The public randomization method on CharacterFactory is misspelled as "RanomizeCharacter". Every caller has to repeat the typo, it makes the method hard to find by search, and it reads badly throughout the codebase. Rename it to the correctly spelled "RandomizeCharacter", which is the name callers will use from now on. Behaviour must stay exactly the same for heroes, fodder, mates, the player and tutorial trolls.

CharacterFactory exposes two overloads of RanomizeCharacter. One takes a Character and a CharacterType, picks Male or Female on a coin flip with UnityEngine.Random.value < 0.5f, and forwards to the other. The other takes an explicit Gender as well. Inside the factory, CreateHero, the hero creation path that skips randomizing when forLoad is set, the fodder creator and the mate creator all call these overloads. Outside it, callers include Town (to re-roll a haunted mate as a Ghost_Pirate), TownEvent, TutorialWorld, TutorialWorldArea and GameManager in two places. There is nothing wrong with the logic; the problem is only the name. I'm doing a straight rename of both overloads rather than adding a correctly spelled wrapper and leaving the old name in place. A wrapper would keep the typo alive as a second entry point, and all the call sites are in this project, so there are no outside users to protect.

Every call site has to change together, or the build breaks. Each caller already passes arguments that match one of the two existing overloads, so overload resolution stays the same after the rename. I should also search the rest of the project for any remaining "Ranomize" text, such as reflection strings, SendMessage names or comments, and that still needs a look. There is no new behaviour for a test to cover. A compile of the whole project, plus a quick check that new heroes and fodder still come out randomized, is enough.